The web console admin page's Specified check still tests the old enum member NoEnvVar. The credentials status enum is being renamed to None, Optional and Needed. The check must keep its meaning under the new names: in the optional case the page counts as specified only once a user name is entered, and every other status counts as specified.

Right now Specified returns true unless the status is NoEnvVar, and in that case it needs a non-empty Value_WebConsole_User. Across the installer the status values are being renamed. The new WebAdminNeeded check returns None for repair and for upgrades from 2.7 or later. It returns Optional for Modify, or when other Authentication Servers already share the storage, and Needed otherwise. Elsewhere, Valid and NoUserChangesNecessary give way to None. So the case where the admin may be left out is now called Optional. I change only that member in the comparison and the summary comment and leave the logic alone. The Elasticsearch view model gets the same treatment with its own Optional status.

I still need to check that no other reference to NoEnvVar is left in this view model or in its bindings. A test should pin down three cases: with Optional and an empty user name Specified is false, with Optional and a user name it is true, and with Needed or None it is true even when the name is empty.